Tapping the Documents or Calendar tab on the dashboard does not reuse the page it built the first time, so each tap builds a new one. Also, after logging out, an old dashboard keeps responding to tab-click events, because its subscription lives as long as the event aggregator. Tab pages should be built once and then kept, and an abandoned dashboard should stop handling tab clicks.

Right now SetNavigation subscribes to DashBoardTabClickEvent and passes true for keepSubscriberReferenceAlive. That strong reference keeps the handler, and with it this page, alive as long as the aggregator. So a dashboard left behind by a logout keeps reacting to tab clicks. The handler also calls AddPageToMainLayout with _documentListPage or _calendarPage but throws away what it returns. The cached fields stay null, so every tap builds and adds a new page. I'll pass false so the page is held weakly. One thing needs a look: a weak subscription to a lambda only lasts while its target lives, and this lambda captures `this`, so it should live exactly as long as the page.

AddPageToMainLayout needs to return the page it used or created so I can assign it back to the field. That change is outside this file. If it becomes async, the handler becomes an async lambda that awaits it. An exception thrown there, including the ArgumentOutOfRangeException in the default case, then surfaces as an async-void fault instead of a direct throw. Tests should check two things: a second tap reuses the cached page instance, and a collected dashboard no longer receives the event.